Several spots in the SPLG code are hard to read because of generic throwaway names like `temp` and one-use local lists. In the label list and the code-name range parsing, `temp` says nothing about what it holds. In the sorting helpers and `GetSPLGNames`, a list is stored once only to be used once. Related code nearby has the same kind of naming. I'd like these spots tidied so each variable says what it holds and needless intermediates are gone. Behaviour must stay exactly the same: the same ordering, names, labels and min/max ranges.

Right now `GetSortedSPLGs` and `GetPrioritizedSPLGs` each store `GetAllSPLGs()` in a local `l` and then return `l` ordered by `sort` or `priority`. `GetSPLGNames` stores `GetSortedSPLGs()` in `temp` only to loop over it. The label method builds a list called `temp`, adding `labelFR` when the language is "fr" and `labelDE` otherwise. The range parsing splits `code.name` on '.' into `temp`. With three or more parts it reads min and max from indices 1 and 2. Otherwise it reads min from index 1 and sets max to min + 1. None of this is wrong, but `temp` and `l` hide what the values are, so the code is harder to read than it needs to be.

My plan is to inline the single-use lists directly into the `OrderBy` expressions and the `foreach`. I'll rename the label list to `labels` and the split result to `parts`. I'm not switching `GetSPLGNames` to a LINQ `Where`/`Select` chain, even though the sorted source would allow it. The explicit loop with the "BP" check already reads clearly, and keeping it avoids any doubt about whether duplicate display values are still kept. `OrderBy` stays as it is because it is a stable sort, and the comment says groups with equal sort values rely on that to keep their index order. The comments on the exception behaviour of the parsing code still describe it correctly after the rename, so they stay.

The same pass touches other files with identifiers like `regex`, `laStuff` and `AddD`/`AddB`. Any renamed method needs every caller updated; the compiler should catch any that are missed. Tests should pin down the current results. Sorted and prioritized order should hold, including ties. `GetSPLGNames` should return "BP" first and only once. Labels should be French only for "fr". Ranges should parse correctly for "X.5.10" and "X.5".